The character slider always opens on the first character, ignoring the character the player has already picked and saved. It should open on the saved selection. Characters whose score threshold has been reached also need to unlock reliably, even when their name objects sit under an inactive parent.

FillSlider currently hard-codes m_selectedCharId to 0, so whatever "Character" holds in PlayerPrefs is discarded each time the slider is filled. The fix is to start from PlayerPrefs.GetInt("Character"). This is safe because SelectCharacter only saves an id once that character is unlocked, so a locked id should not be restored. If nothing has been saved yet, GetInt returns 0, so a fresh player still starts on the first character. A stored id beyond the list count would be a problem. I should check whether anything clamps it.

The unlock loop checks !m_characterNames[i].activeInHierarchy. That reports false whenever any ancestor is inactive, so the loop could unlock an already-unlocked character again, depending on the parent's state. activeSelf tests only the name object's own flag, which is the state this loop sets. A test should cover two cases: a reopened slider with a saved unlocked id, and an unlock pass run while the container is inactive.